When the house panel is opened repeatedly, the parent label keeps gaining another tap handler each time. A single tap can then open the parent picker several times or apply several updates. Switching to view mode also fails to make the parent read-only again. Each tap should act once, and view mode should leave the label untappable.

Right now InitParentTapped builds a fresh TapGestureRecognizer whose handler awaits UpdateParentValue with the chosen key, and it adds that recognizer to ParentSelectedLabel.GestureRecognizers. It never takes the earlier one off. The method probably runs every time the panel loads a point, so recognizers pile up. The view-mode early return does not help, because any recognizer attached in an earlier edit session stays in place. I'll keep a parentTapGesture field and, at the very top of the method, before the early return, remove it from the label and set it to null. After the new recognizer is built, I store it in the field and add it to the label.

Clearing GestureRecognizers entirely would also work, but it would drop any other recognizers that may sit on that label. Remove with null on the first call just returns false, so that case is fine.

A test should open the panel in edit mode twice and expect exactly one recognizer on the label. It should then switch to ViewPointMode and expect none.